The common-response handler that merges server user data into the client still goes through the old global accessors. It reads data systems from the app-level data manager by the old game-data keys, and it reaches the UI manager, message center, guide manager, language table and social-platform adapter the old way. The rest of the client is moving to a single per-game access point with one set of data-system identifiers. This handler should use that same access point, so the codebase has one way to reach shared services. How the merge behaves must stay exactly as it is.

The handler takes a common response and merges the server's view of the user into the local copy. Along the way it touches many shared services. It looks up data systems with App.Instance.DataManager.GetDataSys and GAME_DATA keys: USER, DATASYS_BUILDING_CREATE, DATASYS_BATTLE, DATASYS_WARRIOR, DATASYS_FRIENDS, DATASYS_TASK, DATASYS_REVENGE, DATASYS_BUILDING, DATASYS_ITEM, DATASYS_SHOP, DATASYS_ADVENTURE and DATASYS_EVENT_ADVENTURE. It checks open screens with App.Instance.UIManager.IsActive. It sends indicator events through App.Instance.MsgCenter and activates guides through App.Instance.GuideManager. It reads text from App.s_LangTable and switches the server URL through App.SocialPlatformAdapter.

The trouble is consistency, not a wrong result. Other parts of the client reach the same registry in several different ways: App.GarbageSys.DataSysMgr with an int-cast enum, App.GetInstance().dataSystemCenter, and App.Instance.GameDataMgr with string-like DSN constants. All of these are being moved onto App.CurGame.DataSysMgr with DataSysID values. As long as this handler keeps its own spelling, there are two ways to name every data system, and two places that can drift out of step. So I am converting every access in this file to the new surface. Data systems come from App.CurGame.DataSysMgr. Screen checks use App.CurGame.GUIFrameMgr. Events go through App.CurGame.EventMgr, and guides through App.CurGame.NewbieGuideManager. Text comes from App.Multilanguage, and the URL change goes through App.Http.

I could add a small shim that keeps the old accessors forwarding to the new ones. That would make this file compile without edits. But it would keep the dual naming alive, which is exactly what I want gone. Caching the looked-up systems once at the top of the method would also be tidier, since Friends, Warrior, Item, Shop and Revenge are each fetched more than once. I am leaving that alone on purpose. The point here is a mechanical rename with no behaviour change, and I don't want a restructuring hidden inside it.

The real risk is the key mapping. Each old key has to land on the DataSysID that holds the same object. DATASYS_BATTLE goes to BattleList, DATASYS_BUILDING to Buildings, DATASYS_TASK to TaskList, and DATASYS_ADVENTURE to Adventure. If I pick the wrong id, the as-casts quietly give null, and the failure shows up later as a null dereference far from the cause. The Revenge, Adventure and EventAdventure lookups use direct casts, so a wrong id there throws at once instead. I also need to confirm that App.Http.ChangeServerURL does the same thing the social adapter did when serverSpecified is set. And GUIFrameMgr.IsActive has to accept the same UIType values, so that Friend, BuyDiamond and BattleList still refresh only when they are open.

No control flow changes. The conditions are untouched: the level check against IsSetLevel, the vip toast only on a strict increase, and the BattleList refresh only when CurrentIndex is 0. The order is untouched too: TriggerChangeEvent still fires before the arena opponent rebuild. Every other caller of the old accessors needs the same conversion. Once none remain, the old GAME_DATA keys and the App.Instance managers can probably be removed, though that needs a project-wide search first.

A test should check that each DataSysID used here resolves to an instance of the type the handler casts to. A mapping mistake is the likeliest regression. Beyond that, feeding a response with friends, tasks, arena opponents and a server field should leave the same data and fire the same UpdateAdvTaskIndicator and UpdateHeroToBattleIndicator events as before. The server URL should also end up changed through the HTTP layer.